The score overlay's layout code and some of the camera and splash setup code are hard to read. Simple size calculations are buried under casts that do nothing, such as casting an int to int or casting both operands when one is enough, and under arithmetic that changes nothing, like multiplying by 1 or adding something times 0. This hides the actual ratios and offsets and makes it look as if there is precision handling where there is none. I want these expressions reduced to their real meaning. Every computed size, position and vector must stay exactly as it is today, so nothing moves on screen.

The setup code derives the scoreboard layout from the viewport width. That covers sizeTotalX and sizeTotalY, offsetTotalY, sizeAvatar, sizeDigitTotal, sizeCurrentX and sizeCurrentY, and sizeDigitCurrent. The draw loops step itemRect.X by the digit sizes, and UpdatePosBonus places rectBonus under the current-score box. Many of these expressions contain noise: (float) on both sides of a texture width/height division, (float) on int values about to be multiplied by a float literal, a "* 1.0f" after the avatar ratio, a "+ rectBonus.Height * (0.0f)" term, and "(int)(sizeDigitTotal)" or "(int)(sizeDigitCurrent)" on values that are already int because they are assigned from (int)(...) casts. The other file has the same pattern: "* 1f" on travelCam_Pull1 and travelCam_Pull2, per-component float casts in texStartOrigin, and (int) casts on texStart.Width and texStart.Height.

My rule is to remove only what cannot change a value. For a width/height ratio, one (float) on the left operand is enough to make the division floating point. I have to keep that one, because dropping both casts would turn it into integer division and change sizeTotalY and sizeCurrentY. An int multiplied by 0.1f or 0.75f is already promoted to float, so the explicit cast adds nothing. Multiplying by 1.0f is exact. The 0.0f term in rectBonus.Y is always zero, so adding it leaves the float sum and the final (int) truncation the same. I am keeping every outer (int)(...) truncation, since each one decides the pixel result.

The texStartOrigin case needs care. The old code computed texStart.Width / 2 as integer division and then cast the result to float. Passing the int results straight to the Vector2 constructor uses an implicit int-to-float conversion of the same truncated value, so odd widths still give the same origin. I am not "fixing" that to a float division. That would change behaviour, and this change is meant to be value-preserving. For r.Height, texStart.Width and texStart.Height are already int, so removing the casts leaves the multiply-then-divide order as it was.

I am deliberately not touching some things that look suspicious but would change output. displayCurrent is built with sizeDigitTotal rather than sizeDigitCurrent. sizeCurrentX has a literal +1. Both stay as they are; a cleanup like this is not the place to change behaviour. The ratioDim division keeps its one left-hand (float) for the same reason as the aspect ratios. Other files in the project probably carry the same redundant-cast style and can be treated the same way, but each case needs the same check that promotion already happens.

To verify, the useful check is that layout values are identical. For a few viewport widths and the actual texture sizes, sizeTotalY, offsetTotalY, sizeAvatar, sizeDigitTotal, sizeCurrentY, sizeDigitCurrent and rectBonus.Y should match what the current code produces. The same goes for texStartOrigin and the splash rectangle height at a couple of ratioSplash values. Odd texture dimensions are worth including so that any slip into integer division or a change in truncation shows up.